The code that builds the configured session manager from the CommonBehavior_SessionManagerImpl setting keeps the parsed setting in a variable named as if it described a session context. That name misleads anyone reading or changing the loader. The variable should be named for what it holds, and behavior must stay exactly the same.

The loader reads the CommonBehavior_SessionManagerImpl app setting and splits it on commas. The comment above it describes the setting as "assembly path,type full name". The first part goes to Assembly.LoadFrom, the second to GetType, and the type is created through Activator.CreateInstance with the log and cast to ISessionManager. The array holding those parts is called extSessionContextInfo, which is probably left over from a session-context loader. It points readers at the wrong abstraction. I'll rename it to extSessionManagerInfo so it matches the setting key and the ISessionManager cast.

This is a pure local rename. The setting key, the split on ',', the indexes 0 and 1, and the constructor arguments all stay the same, so there are no new edge cases and no config changes. Because the name is local, nothing outside the method references it. I'm making similar clarity renames in a few neighbouring files. A test only needs to confirm that a configured manager type still loads and is returned.